The attribute computation code no longer builds: the partial class CAttributeComputation declares the same static members in several of its files, and refresh-mode names are not resolved consistently. It needs to compile again, with one shared attribute table, logger and refresh-mode references.

Right now this file declares a static log4net logger `log` and the `Attribute_const` table, which is indexed by eAttributeIdx and may hold null StartCompute entries. Nearly every other part of CAttributeComputation declares its own `Attribute_const` too. Because they are all parts of one class, C# treats these as duplicate definitions, so the build fails. Renaming each copy would not help, because callers expect a single table indexed by attribute id. The right fix is to remove the copies here and in the sibling files and keep one declaration. That is probably the one that sits next to the "Table of attribute constants" comment. I still need to check that `log` is declared exactly once somewhere else in the class, and that the kept readonly table is actually initialized.

I am also adding an `eRefreshMode` alias for CProducerConsumer's nested enum, so refresh-mode references here resolve the same way as in the other parts. Two of those other parts also need their refresh-mode references fully qualified. The main test is that the project compiles. After that, I want to check that the condition methods still look up `Attribute_const`, still check StartCompute for null, and can still log.